Renumber Selected drops some lines from the selection. A selected line that has no N and none of the code letters Renumber looks for, such as a tool call like T0101, vanishes from the program. Any such line should stay exactly as it was, because losing it silently corrupts the part program.

In the renumber-selected routine, a line without an N is kept only if it is empty, starts with a comment, contains O or a colon, contains one of the listed letters, or has an N somewhere after position 0. The N test is written as bstring.IndexOf("N") > 0. That returns false when there is no N at all, because IndexOf gives -1. So a bare T0101, a speed word, or a U word alone falls through every test and is left out of the rebuilt selection. The full-text Renumber path already keeps such lines.

The smallest fix is to change that test to != 0. Then every line that does not begin with N passes, and only lines starting with N go on to be renumbered. I could extend the letter list with T, S and U instead, but that would still drop whatever letter comes next. The comment above the condition needs rewriting to match. The new test should select only "T0101" after "N5 G00 X1." and check that the lines remain "N5 G00 X1.", "T0101" and the empty line.